When the search page first opens, all three result lists are stacked in the same grid cell and visible at once. They overlap, and the drug and reimbursement lists sit on top of the cancer-type list until the user taps a segment. Only the cancer-type list should show on first load, matching the default segment.

The page is built in code. listView, druglistView and reimbursementlistView all bind ItemsSource to "SearchResults" and are all added to listGrid, so they share one cell. The segment handler toggles IsVisible, but nothing sets a starting state. Until the first segment change, all three render. The later ones in the children order, the drug and reimbursement lists, draw over the cancer-type list.

The simplest fix is to set IsVisible = false in the initializers of druglistView and reimbursementlistView and leave listView visible by default. I could instead call the segment handler once after construction. That depends on the segment control's initial selection and its event wiring, which I would still need to check, so static initial values are more predictable. I'll also update the InitializeComponent summary to say that only the cancer-type list starts visible. A test should build the page and confirm that only listView is visible, and that choosing each segment shows exactly one list.